The card-appear fade in the era selection animation only affects the first seven cards of the first three stacks. If more stacks are created, or a stack holds a different number of cards, some cards never fade in, or the loop can go out of range. Every card in every created stack should fade in.

Right now the fade loop runs i from 0 to 6 and calls DOColor on child i of objectCardList[0], [1] and [2]. That hard-codes both the stack count and the child count. A fourth stack is never touched, and extra children past index 6 keep their starting color. A stack with fewer than seven children, or a list with fewer than three stacks, would probably throw. The fix is to loop over objectCardList itself and, inside that, over each stack's transform.childCount, calling the same DOColor to opaque white over 3 seconds.

Fetching Image per child is unchanged. A child without an Image would still fail, so I should check the prefab. The existing comment says the stacks are destroyed after 2 seconds while the fade runs 3, and I'm leaving that timing alone. A test should build stacks of varied size and count and confirm each child's Image gets a tween.